Walking every descendant of an element in depth-first order currently requires passing a visit-children predicate, even when the caller wants the whole subtree. Callers end up writing an always-true predicate. Calling GetDescendantsDepthFirst with no argument should traverse all descendants.

Right now GetDescendantsDepthFirst takes a required Predicate<Element> that decides whether an element's children get visited. It pushes children last to first onto a stack so they pop in index order. Any caller that just wants every descendant still has to pass something like an always-true lambda. I'd rather give the parameter a null default than add a separate parameterless overload. One method keeps a single traversal, and existing callers compile unchanged.

The edge case is null itself. Once null is the default, the body has to treat a missing predicate as "always visit children" and not invoke it. I need to check how the loop calls the predicate now and guard that call, probably something like visitChildrenPredicate == null || visitChildrenPredicate(element). Callers elsewhere that pass an always-true predicate can probably be simplified. Tests should confirm that the no-argument call returns every descendant in the same order as an always-true predicate. They should also confirm that a predicate returning false still yields that element but skips its children.